The Util class offers several near-duplicate helpers for running a callback after a delay on a MonoBehaviour, such as delayCall, delay, WaitForFunc and DelayCallback. It also carries leftover JsonFx and MsgPack imports. We want one consistent way to invoke delayed callbacks, used everywhere, and the stale imports dropped, so the code is easier to follow and maintain.

In this controller, the item option display finishes by calling Util.delayCall(this, ItemOptionGrid.Reposition, 0.2f), so the grid repositions after 0.2 seconds. Elsewhere the same idea appears as Util.delay, Util.WaitForFunc and Util.DelayCallback, all taking the MonoBehaviour, a callback and a delay. Having four names for one behaviour is confusing. The file also imports the JsonObject alias and MsgPack.Serialization, which it probably doesn't use. I'll point every call site at the single helper Util.GameExtensions.InvokeDelayed and leave the arguments unchanged, including the 0.2f delay here.

The other controllers that use the old names need the same edit. That covers the market popup, the lobby cards, level-up, the unit list, adventure start, item upgrade, the victory screens and memory release. DestroyChildren callers move to Util.GameExtensions too. A check should confirm that the grid still repositions after the delay, and that nothing still refers to the removed imports.